Across the codebase, locals that hold a resolved service are all called just `service`. The name hides which service they hold, so a reader has to look back at the `GetService<T>()` call every time. In the Garrison class and in similar UI and agency code, rename these locals so the name says which service is held (game service, event service, and so on). Behaviour must not change.

In Garrison, three spots fetch a service into a local named `service`. The first is the empire-index lookup, which gets the `IGameService` and casts its `Game` to reach `Empires`. The other two are the add-ship and remove-ship paths, which get the `IEventService` and notify `EventGarrisonCompositionChanged` with the empire, the garrison and the `discreet` flag. In the removal path this happens only when `notify` is set. Because the one name `service` stands for a different type in different methods, it is easy to misread, and the same pattern shows up in DepartmentOfTheInterior, NewGameEmpireSlotPanel and GalaxyGarrisonCursor.

I'll rename each local after its service type, so `gameService` and `eventService` here. The other files get the same treatment in the same pass, including an unclear loop variable `current` that becomes `lobbySlot`. I'm keeping the fully qualified `Cyrotor.Unity.Game.IGameService` and `Cyrotor.Unity.Framework.Services` references as they are, since adding a using could clash with other types named Game. I'm also not caching services in fields, because that would change when they get resolved. Each rename is local to one block, so there is no risk of shadowing, and the call order, the conditions and the event arguments all stay the same. No new test is needed: the existing ones should pass unchanged, and a clean compile confirms that every reference was renamed.